The collection helpers fail in several ways. Exclude throws when two source items share a key. Update drops an item for good when its update fails. Comparisons built from a compare function ignore that function for items whose own hash codes differ, such as arrays. Callers need all three to work.

Exclude takes the key set difference through Except, which removes duplicate keys. It then maps each remaining key back with source.Single. When two source items share a key, Single throws. Mapping keys back to items is the wrong direction. I will put the surviving keys in a HashSet and filter source with Where, which keeps order and keeps every item with that key. For Update, the loop removes the item before it calls updateFunc and the Single lookup. If either of those throws, the catch runs after the item is already gone. Computing the new item first, then removing and adding, keeps the item when its update fails.

The func-based comparer returns obj.GetHashCode(). For arrays and other reference types, items the func calls equal still get different hashes. Hash-based operators therefore rarely ask the func, and Update probably fails to match items because of this. The only hash that is always consistent with an arbitrary func is a constant. I will return 0 and accept linear lookups. Tests should pin down three things: array items matched by a key func, an item kept when updateFunc throws, and Exclude with duplicate keys.